When an effect template contains a scene effect but no scene instance has been created yet, loading aborts and returns null. On that early exit, the objects loaded so far, the animation clones and the root effect clone are never released. This leaks references. The abort path should return everything it took, the same way the normal path does.

Inside the loop over content entries, an entry whose content class is a kind of SceneEffect makes the code check sceneModel. If sceneModel is null, it returns null right away. The existing comment admits that this skips the release of loaded objects and clones further down. By that point the code may already hold the effectClone, entries in loadedObjects and entries in newAnimationClones, and designTimeContent is still live.

I'll do the release in place on this path rather than restructure it into try/finally. It has to mirror the cleanup done further down. Releasing effectClone needs a null-conditional, since the clone may not exist yet. Every loaded object and every animation clone gets released, and designTimeContent.Cleanup() is called before returning null. I also need to confirm that the later cleanup matches this order and that Cleanup() is safe to call here. I'll rewrite the comment to say the path now releases. A test should load a template whose scene effect comes before any scene instance and check that the reference counts return to baseline.